The private helper that recolours the category bar from the ambient display is called `UpdateColors2`, a name that says nothing and reads like a stray copy of the interface method. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the renderer calls `UpdateColors2(null)` in its setup, just after cloning `cb.Colors` into `c3dStyle`. The explicit `IAmbientNotification.UpdateColors` implementation just forwards its `display` argument to the same helper. The helper picks the dark, base and light colours, working from the display or, probably, from defaults when it gets null. The "2" suffix exists only to avoid clashing with the interface method name and says nothing about what the helper does. I'll rename it `ApplyAmbientColors`, which says that ambient display colours are being applied. I'm keeping a separate private method rather than folding its body into the interface implementation, because the constructor needs to call it with null and an explicit interface member can't be called directly without a cast.

The method is private, so the only callers should be these two places in this file. I'll still search the project for any other reference to `UpdateColors2`. The body and the signature stay as they are, so behaviour doesn't change. A test only needs to confirm that the colours after construction and after an ambient update are the same as before the rename.